Under Mono, creating the ucData control can fail. The slider's ValueChanged handler fires while the designer initialization is still running, and at that point FormResources has not been set yet. Both constructors should produce a control whose resources are already available before any event or reset runs.

Both constructors currently call InitializeComponent before assigning Me.FormResources. The parameterless one creates a new CFormResources, and the other takes the oFormResources it is passed. The existing comment in the parameterless constructor already claims FormResources is assigned first, but that only holds relative to ResetDataControls. On Mono, setting the slider's properties inside InitializeComponent raises ValueChanged. The handler probably reads FormResources, so it finds Nothing. The fix is to move the assignment above InitializeComponent in both constructors and update the comment so it names both reasons.

Guarding the ValueChanged handler against a Nothing FormResources is another option. But that would silently skip work and spread null checks around, so I prefer establishing the invariant up front. Assigning a field or property before InitializeComponent is fine as long as the FormResources setter does not touch any designer-created controls. I still need to check that. The _restoreSelectedTable assignment stays where it is, before ResetDataControls. A useful test constructs both overloads and asserts that firing the slider's ValueChanged during or right after construction does not throw.